The daily popup logic shown once the tutorial is completed reads and writes the shared game data through two names at once: the `gameDataInfo` it already uses for the tutorial check, and a second local alias of `GameDataInfo.Instance`. Readers have to stop and confirm that both mean the same object before trusting the counter resets and popup rules. The coin and key effect calls also wrap the callback in a delegate constructor that adds nothing. Please tidy this code so one name refers to the game data throughout, with the popups, counters and callbacks behaving exactly as now.

Once `gameDataInfo.tutorialCompleted` is true, the block resets the daily counters on a new calendar day. It may queue "SubscribePopup", clears `ignoreTrailRolePopup` after `ignoreTrialRoleNextTime` passes, and may queue "TryRolePopup" on the 3rd or 8th game over. The tutorial check uses `gameDataInfo`. Right after it, though, the block declares `gdInfo = GameDataInfo.Instance` and does everything else through that. Two names for what is presumably one object make a reader ask whether a reset on `gdInfo` is seen by code that later reads `gameDataInfo`. The answer is probably yes, but nothing in the block says so.

I plan to drop the `gdInfo` local and use `gameDataInfo` throughout. That keeps the name the method already uses. The other choice, switching everything to `GameDataInfo.Instance`, would leave the tutorial check as the odd one out and repeat the singleton lookup. Before I do it, I still need to check where `gameDataInfo` is assigned. If it is a field or local taken from `GameDataInfo.Instance` in the same flow, the rewrite changes nothing. If it could hold an older or different object, for instance one cached before the instance is reloaded, then the writes would land on another object. The day reset, the `ignoreTrailRolePopup` clear and the counters read by other screens would all be affected, and that would be a real behaviour change. That check decides whether this is safe to call a pure rename.

The logic itself stays as it is. The subscribe rule fires on the first show of the session when `mainScreenShowCount == 1`, or when `gameOverScreenShowCount` is 5 or 10 and differs from `_lastGameoverScreenShowCountForSubscribe`. It then records the count and sets `popupOpened = false`. The trial-role rule still needs `!Game.IsTestChar`, no ignore flag, and a count that differs from `_lastGameoverScreenShowCountForTrailRole`. It still picks randomly between `tryCharacterType[0]` and `[1]` when both are locked. I am not touching the operator precedence of the `&&`/`||` mix, only the names.

The second spot is in the furniture-hide path. `SetCoinEffect<int[]>` and `SetKeyEffect<int[]>` receive `new Action<int[]>(HideFurnitureHelper)`. The type argument is given explicitly, so the plain method group `HideFurnitureHelper` should convert to the same delegate. I need to look at both methods' signatures. If the parameter is `Action<T>`, the conversion is direct. If either method has overloads taking another delegate type with a matching shape, the bare method group could become ambiguous and stop compiling, and then I keep the explicit constructor. The argument array `{ categoryId, furnitureId }` and the positions stay the same.

This goes together with similar tidying elsewhere. Misleading names like `cityId` for a reward index and `isCharacterInbursed` get renamed. Single-use temporaries such as `tempPrice` and `_idString` get inlined, a redundant float cast goes away, and comments with stray non-English text are fixed. None of these are meant to change behaviour, so I don't expect callers of this file to need updates. A search for other uses of `gdInfo` in the method is still worthwhile before I delete the declaration.

Because the intent is no change in behaviour, tests should pin the current behaviour, and they should pass the same way before and after. One case is a date older than today: the three counters reset to zero and `gameOverFullAdDate` becomes today. Others check that "SubscribePopup" is queued once at game-over count 5, once at 10, and not again on a repeat call with the same count. "TryRolePopup" should be queued at counts 3 and 8 with one try character locked, and nothing queued when both are unlocked. An expired `ignoreTrialRoleNextTime` should clear the ignore flag. On the effect side, a test should check that the coin and key callbacks still invoke `HideFurnitureHelper` with `categoryId` and `furnitureId`.